The dialog's show and hide sequences keep their animation tasks in local variables named with numeric suffixes, such as showSelfAnimation1 and showSelfAnimation2. The names do not say which task is the fade and which is the slide, so the code is harder to read and maintain. The wanted outcome is names that describe each animation, with no change to how dialogs appear or disappear.

When the dialog is shown, it starts a backdrop animation, a FadeTo to 1 over 250 ms, and a "slideUp" AnimateAsync. The slide moves TranslateY from currentPage.Height to 0 over 350 ms with SpringOut. It then awaits all of these together with DialogPresenter.ShowDialogAsync. Hiding mirrors this: a FadeTo to 0 and a "slideDown" from 0 to currentPage.Height with SpringIn, both awaited alongside the backdrop animation before HideDialogAsync runs. The self animations are called showSelfAnimation1/2 and hideSelfAnimation1/2, so a reader has to read each initializer to tell the fade from the slide. I want them named showSelfFadeAnimation, showSelfSlideAnimation, hideSelfFadeAnimation and hideSelfSlideAnimation.

This is a rename of locals only. The Task.WhenAll calls have to use the new names, and they keep the same tasks in the same order. Durations, easings, animation handles and the ordering of HideDialogAsync after the awaited animations all stay the same. I could also pull the shared fade and slide setup into a helper, but that would change structure beyond what readability needs. Since nothing else refers to these locals, the rest of the file and its callers are unaffected. No new test logic is needed. Existing behaviour checks, if any, should still pass, showing that opening and closing a dialog look and time exactly as before.